The race clock no longer lines up with the renamed match and lobby states. Its checks for "in a match" and "in a lobby race" still use old state names, and it refers to game types in a way that no longer resolves cleanly inside the mod's namespace. The clock should drive during a match's countdown, active race and finishing phase, and during a lobby race's countdown and active stages, the same windows the overlay and start countdown use. That keeps the timer in step with the rest of the race UI.

Right now `InMatch` in RaceClock matches `MatchState.Loading`, `Countdown`, `Active` and `Finished`. `InLobbyRace` matches `LobbyFsm.RaceStage.Countdown`, `Active` and `Paused`. The match FSM and lobby stages have been reworked. Elsewhere, RaceOverlay and RaceStartCountdown now key on `Countdown`, `Active` and `Finishing` for matches, and on `Countdown`, `Active` and `MapOver` for lobbies. `Loading`, `Finished` and `Paused` probably no longer exist in this form. So I'll express the match window as Countdown, Active and Finishing, and the lobby window as Countdown and Active. `MapOver` stays out because the clock should stop once the map is done.

The other problem is name resolution. `OnHeartCollect` refers to `Celeste.Player`, `Celeste.Level` and `Celeste.LevelData` from inside a `Celeste.Mod...` namespace, so `Celeste.` can probably bind to the wrong scope. Qualifying with `global::Celeste` pins these to the game types. QueuePause gets the same treatment. I'm not changing any logic in the heart handler: the fake-heart check, the custom-warp check and the `_state == ClockState.Running` guard all stay as they are.

Edge cases follow from dropping `Loading`. The clock no longer drives while a match is loading, only from countdown onward. I also want to confirm that `Finishing` covers the post-finish window that `Finished` used to cover, so the final time still settles. The remaining parts of `ShouldDrive`, replay playback and casual duels, need a look to make sure they still reference valid members. A test should step the match FSM through each state and check that `ShouldDrive` is true only for Countdown, Active and Finishing. It should also check that a lobby in `MapOver` does not drive the clock.